Several data-access methods assign a query result to a temporary variable and then return it on the next line. This adds noise to otherwise one-step lookups. Make these methods return their computed value directly so they read more cleanly. Their behaviour and the results they return must stay exactly the same.

In OrderDal, the method that finds the highest sip_evrakno_sira for an order type, kind and serial stores the result in seq before returning it. GetOrderNetAmount does the same with orderNetAmount, which it takes from FirstOrDefault over the raw SQL result. Neither local is used anywhere else. Sibling DAL classes have the same pattern, for example the sequence lookups on CountResults, EInvoiceProcesses, CurrentAccountTransactions and StockTransactions, and the last-entry cost query in SalePriceListDal. I will tidy them all together so the style stays consistent. Adding a helper would be heavier than this calls for.

The expressions themselves stay untouched. The int? cast with GetValueOrDefault or ?? 0 still returns 0 on an empty set, AsNoTracking stays where it was, and an empty SQL result still returns 0. The existing comments should still sit above the return lines. Tests should confirm that an empty table gives 0 and that a populated table gives the maximum.